The processing protocol window in the waste module does not line up with the current data model, so it cannot be used. It looks for source and produced items through a parent link that the items no longer have. It reads contractors from an old contractor class. It also uses old names for the goods card, the unit, the client's share and the contractor info helper. The window should open on a protocol and list that protocol's source and produced items. The contractor lookup should offer only active contractors, and choosing one should fill the info pane. A new produced item should belong to the protocol it was created from.

The window still uses the old model's shape. Both grids filter items on p.Naglowek.Oid, but the items now point to their protocol through Dokument. The contractor lookup queries Model.Core.Kontrahent filtered on IsActive. The contractor type used now is Allemex.Kontrahenci.xKontrahent, which marks inactive records with Nieaktywny, so the condition becomes !p.Nieaktywny. The same type swap applies wherever the window loads a contractor. That covers the EditValueChanged handler, the reload registration through Dane_Kontrahenci.AddTypeForReload, and the two places that copy the protocol's contractor, currency and rate into the line picker's document. The picker's document already types Kontrahent as xKontrahent, so those assignments only fit once the queries return that type.

The line-building loops also rely on old member names. A source item's TowarZrodlowy used to carry a TowarKarta, but it is now the goods card itself, so it goes straight into the document line's TowarKarta. MagazynTowaru still comes from TowarZrodlowy.Magazyn. The source item's unit is now called Jednostka. When the user copies values to the client columns, the share now maps UdzialProcentowy onto UdzialProcentowy_Klient. The info pane text now comes from Dokumenty_RTF.RTF_KontrahentInfo. These are renames only, and the logic around them stays as it is. The remaining quantity is still Ilosc minus WDokumentach, and the external quantity works the same way. Both loops get the same edits so that they stay in step.

The produced item needs real attention. The add handler creates a nested unit of work and a new ProtokolPrzerobu_PozycjaWytworzona in it, but never links the item to the protocol. Once the window it opens commits, the item would be saved without a parent and would not show up among the protocol's produced items. Assigning this.xModel directly looks like the obvious fix, but that object lives in the outer session. XPO probably does not accept a reference to an object from another session. So I set Dokument to sesjaPozycji.GetNestedObject(this.xModel), which is the same protocol as seen from the nested session, and I do it in the object initialiser so the link exists before the window opens. The window does not block, so the handler returns before anything is saved. That makes the link a property of the object itself and does not depend on any code running after the window closes.

The grids are still snapshots taken at load, copied with ToList from nested units of work, and I leave them that way. Clearing the contractor selection still blanks the info pane and leaves xModel.Kontrahent as it was. The lookup still draws from this.Sesja rather than from a nested session, so the object picked is the one the protocol keeps.

Other parts of the project also have to agree with these names. The item classes need Dokument, Jednostka and the UdzialProcentowy pair. The picker's document needs its contractor, currency and rate members. The RTF helper has to exist under its new name. Those probably change alongside this window, and each still needs a look to confirm it builds.

A test should build a protocol with two source items on a fresh store, along with one active and one inactive contractor. It should check that the source grid lists exactly those two items and that the lookup offers only the active contractor. Setting the lookup's EditValue should leave that same contractor object on the protocol, and the info pane should contain its NIP. Pressing OK should persist the contractor and number the source items from zero, whatever Lp they held before.